The report item designer class keeps its preview model in a private field called `barcodergn`. The name is unclear, and it is used in nearly every member: the constructor-time defaults, `OnPaint`, and each property getter and setter. That makes the code harder to read than it needs to be. I would like the field to have a plain, obvious name so the file reads naturally. Nothing should change in behaviour: the same custom property keys and values, the same preview drawing, and the same public properties for report authors.

Today the class holds one `LinearRS` instance in a private field named `barcodergn`. `InitializeNewComponent` replaces it with a fresh `LinearRS` and seeds every custom property key from its defaults. `OnPaint` calls `drawBarcode` on it. Each public property, such as `Type`, `Data`, `UOM`, `TextFont`, the Codabar and ITF14 settings, `ResizeImage`, `ImageWidth`, `ImageHeight` and `BearerBarWidth`, reads from the field. Each setter assigns to the model first, then writes the stored string back from the model through `setProperty`. The field is the single source of truth for the preview and for what gets saved. Its name appears on almost every line, and I can't tell what the suffix is meant to say.

The problem is purely one of readability. Renaming it to `barcode` says what it is: the barcode model the designer previews and reads back from. Being private, the field is not part of any public surface. Report authors see only the properties and the custom property keys, and none of those names change.

I considered leaving the name and only adding a comment, but the field appears on dozens of lines, so a comment would not help at the point of use. I also considered a longer name such as `previewModel`, but the existing doc comment already explains its role. A short noun matches how the rest of the code talks about it. Before committing to `barcode`, I need to check that no local variable or parameter in this class already uses that name, because it would silently shadow the field inside that member. The enclosing namespace contains `Barcode` with a capital letter. C# is case-sensitive, so that should not collide, but I will confirm it compiles cleanly.

The rename has to be complete and mechanical. Every reference changes together: the field declaration, the reassignment in `InitializeNewComponent`, the `OnPaint` call, and every getter and setter. The stored strings must stay byte-for-byte what they were. That includes the `+ ""` conversions, the integer casts for `UOM` and, in `InitializeNewComponent`, for `BearerBars` and the Codabar characters, and the split font keys. While reading through, I notice that the `BearerBars`, `CodabarStartChar` and `CodabarStopChar` setters store the enum by name, while `InitializeNewComponent` stores integers for those keys. That mismatch needs its own look and fix. It should not be folded into a rename that claims no behaviour change. The WinDemo forms get a similar small tidy-up, dropping the `RetVal` temporaries around `verifyInputs()`. Their control flow stays identical.

Because the field is private, nothing outside the class should reference it by name. A project-wide search for `barcodergn` should still confirm that nothing reaches it by reflection or by string, and that no other file in the solution mentions it.

For testing, the point is that nothing observable moves. A test should create the item, call `InitializeNewComponent`, and check that each custom property key holds the same string it did before. It should then set a few properties (`Type`, `UOM`, `TextFont`, `Data` with null) and check that the stored values and getters match the previous behaviour. A null `Data` must still be stored as an empty string. A quick paint of the preview should show the same barcode as before.